When the monitored employees view opens a department's data model, each communication channel field (Bloomberg, the three Exchange, fax and Domino directions, and IM) already reports a validation state of Ok, though nobody has checked or entered a value yet. An untouched field should not claim it passed. A fresh model should show every channel as not validated yet, still with no error and no message, and should move to a real result only once a value is checked. This matters because screens and checks that read the severity cannot otherwise tell "checked and fine" apart from "never checked".

Right now the view data model builds eleven AccValidation objects, one per channel. Each gets a key (Bloomberg, ExchExtIn, ExchExtOut, ExchInternal, FaxExtIn, FaxExtOut, FaxInternal, IM, LotusExtIn, LotusExtOut, LotusInternal), a localized header from MyRes, the severity ValidateSeverity.Ok and an empty message. The comment above them gives the intent: a fresh model should report no errors until a value is checked. Ok meets that, but it says more than is true. It claims each field was checked and passed, when no check has run yet.

The need comes from how the severity is probably read. A display that marks validated fields, or logic over the Validators collection that treats Ok as "passed", sees an untouched model as fully validated. ValidateSeverity has a None member, and that is probably the value meant for "no validation result yet". Starting at None still means no error and no message, so the "no errors until checked" behaviour holds. The difference is that None does not claim a pass. I still need to confirm how the rest of the client reads None compared with Ok, so that None is not treated as a failure anywhere.

I could instead keep Ok and add a separate "has been checked" flag, or create the validations lazily the first time a field is validated. Both add state or change the fixed set of properties and the Validators collection, which the comment below says must list every validation. Changing only the starting severity keeps the constructor the same shape. It keeps all eleven validations present from the start and keeps their keys and headers as they are. The keys matter because the presenter matches server-side "all or nothing" failures against this same set of field names, so they must not change.

Edge cases. A validation that is checked and found fine should then move to Ok, and one that fails should move to its error severity. That path runs elsewhere and should need no change, but I want to check that nothing resets a field to Ok when it really means "cleared". Code that clears errors after a save or reload may also need to go back to None rather than Ok, so fresh and reset states agree. Any summary that counts "all Ok" as a condition for enabling a command, such as a save, would now see None on untouched fields. I need to check that such a gate treats None as not blocking, or the user could be unable to save a partly filled form.

Alongside this, the presenter is moving to the renamed location and object types (CasesDepartments, DeptCase, MonitoredException) and to the FieldIDs data key. Those changes are separate but land together, so I keep this one small and focused on the initial state.

A test should build a fresh data model and assert that each of the eleven validations has severity None and an empty message. It should also assert that the collection-wide check reports no errors. Ideally it then checks one field with a valid value and confirms that this field moves to Ok while the others stay at None.